The comments around the bind prompt in the main form speak of a generic "messaging app", but the code checks `WeChatOpenId` and sets `IsBindWeChat`. They should name WeChat plainly, so readers aren't left wondering which service the prompt binds to or why.

This is a comment-only change in the main form. `IsCheckBind` starts false. When the user-info reply returns a state of 200, `GameMgr.INS.UpdateUserInfo` runs. If `mPlayerInfo.WeChatOpenId` is empty and `IsCheckBind` is still false, the bind prompt is raised. Confirming the prompt sets `IsBindWeChat` before authorization. The code is explicit about WeChat, but the summary on `IsCheckBind` talks about a "bind-messaging-app prompt", and the inline comment says "messaging account". That vagueness makes readers cross-check the field names.

I am rewording both comments to say WeChat. I am keeping what they already say: the prompt fires once per form instance even though user info is queried many times, and an empty open id means no account is bound. No behaviour changes, and nothing else in this file needs to change, so there is no test to add. A test could still pin down that repeated user-info queries raise the prompt only once.